Several "buy N, get M" promotions give wrong results. With more than one tier, the sale is sometimes charged by a tier other than the one the promotion chose as best. Repeated promotions count their applications wrongly, so too many lines can become gifts. Main lines that no application uses are still marked and repriced as promotion lines. A till should charge exactly what the best tier and the real number of applications allow, and a line left out of every application should stay an ordinary sale. Please fix this and cover these cases with tests.

The tier loop in the promotion engine runs a simulation for each tier the sale can meet. Each run picks gift lines by writing "__Flag" on the detail rows, and the tier whose picked gifts score highest is kept. Only the scalar results of the winning tier are saved: realSpromoQuantity, conditionSurcharge and CoupleTotalPrice. The flags are not saved. When a later, losing tier runs its own simulation, it overwrites them, so the code after the loop works on the last tier's picks while using the best tier's numbers. The MinPay case shows this. Buy 2 A and get 3 B for 30 should beat buy 1 and get 1 for 10, but the second tier runs last and leaves its single gift flagged.

My fix is to copy every row's "__Flag" into an array whenever a tier becomes the new best, then write that array back after the loop. I thought about running the winning tier's simulation again instead. Copying is simpler, and it cannot drift from the selection logic. The copy happens inside the same branch that already records the winner. If no tier qualifies, the array stays null and nothing is restored.

The repeat count in the loop-calculate branch is wrong in two ways. spromoTimes divides CurrentConditionQuantity by SPromoQuantity, so it measures main lines against the gift size instead of measuring gift lines. The comparison then keeps the larger of the two multiples. The number of applications is limited by whichever side runs out first, so it should be the smaller one, taken from CurrentContentQuantity for the gift side. With two A lines and a buy 2, get 1 tier, that gives one application, so only the dearest B is free. The integer division before widening to decimal still truncates as before. I'll extend the comment there to say that the smaller multiple wins.

The repricing of main items when GoodsSpromoType is not "1" also needs work. Its loop over the "_IsCondition = 1" view starts at matchSpromoQuantity and runs up to and including viewConditon.Count, which is not tied to how many applications were picked. It probably also reaches one past the last index. It has to touch only the main lines that belong to the picked applications. A line left out of every application stays a sale.

The edge cases I care about are the ones where gift and main sets overlap and where MaxPay limits things to one application. When A is both a condition and a content brand, four A lines and three B lines under buy 1, get 1 should make the three B lines free. Three A lines are the main lines and the fourth A stays a sale. Under MaxPay with no repeat, there is one application: 40 is the gift, and only 60 should be marked as its main line.

The tests should check both amounts and StatusDesc, since the status shows which lines were counted as promotion mains. The cases to cover are the MaxPay single application, the two-tier MinPay choice where all three B lines come out at 10 each, the repeated buy 2, get 1 free with one free B, and the overlapping brand case. That last one should show the first three lines as "促销" and the fourth as "销售".